A multiplayer mission where one list is empty, such as a side with no SAMs, cannot be sent and read back. Serializing it fails, and reading an empty line yields a bogus blank entry. Such missions should round-trip with the empty list still empty and every other list intact.

When the mission is serialized, each list is written as names joined by '|', and then the trailing '|' is stripped. The guard for that strip checks `result.LastIndexOf('|') != 0`. For an empty list, LastIndexOf returns -1, which passes that check, so `Remove(-1)` is called and throws. The comment already says the -1 case means there is nothing to remove, so the condition should compare against -1. That also keeps a '|' at index 0 from being left behind. On the reading side, each line is split on '|', and an empty string splits into a single empty name. The loop would then try to build a unit from the path prefix alone. Splitting with RemoveEmptyEntries makes an empty line give no names at all.

A test should take a real mission such as "duel" and clear `redSams`. It then serializes the mission and reads it back with `Mission.getInfo`. It should assert that `redSams` comes back empty while the other lists keep their counts: red bases, blue SAMs and red aircraft.